In a machine's orders tab, order positions lose their VAT rates. A position stored at 8% shows as 23% in the list and in the opened order, and saving the order can keep the wrong rate. Each position should keep its own rate whenever the tab lists orders, an order is opened for editing, or it is saved. Deleting orders should keep working, and deleting must not write a rate onto a position it is removing.

Both the tab's GetItems and the edit command create a fresh AppDbContext and read orders and positions from it. Nothing loads the VatRate rows into that context, so a position's rate navigation probably arrives empty. The VatRate getter then fills the empty value with "23". The user sees 23% on every position, and because the getter has now assigned a rate, the next save can persist it. If I load all VatRates into the context before querying, EF's relationship fixup attaches each position to its real rate whatever query reads it. I am putting that in one helper, CreateContext, and using it in both GetItems and the edit path. I am not adding an Include inside GenericService.QueryWithList, because that service is generic. I am also leaving the getter's "23" fallback alone, since new positions probably rely on it.

Delete is a separate case. Once a position is marked deleted, its rate reads null. If automatic change detection runs during SaveChanges, it reads the getter, which fills in "23" on a position being removed. So in the delete path I turn off AutoDetectChangesEnabled on that context.

The helper is internal static, so the order dialog's other entry points could probably use it too. That still needs a look. The test should store an order with positions at 23% and 8%, then list the tab, reopen the order and save it. It should check that both rates survive, and that deleting an order still succeeds.